The add-on lookup code carries its own private helper that runs a query, closes the reader and throws "No records found: …" when nothing comes back. The mappings code has the same logic pasted in, and the shared data layer has a near-identical "No record found" variant. Three copies of one rule can drift apart, and callers depend on the exact message text. I want one shared place that owns this "query must find rows" behaviour. The message callers test for, and the closing of the reader when it is empty, must stay exactly as they are now.

Right now GetAddOnTypeByWHMCS_AddOnId and GetAddonCycles both go through a private ExecuteFound. It calls General.ExecuteReader with no command, so the query gets its own connection. If HasRows is false it closes the reader and throws a DataException reading "No records found: " plus the description and a period. ReadMappings in the mappings code does the same thing inline. General.ExecuteRequiredReader takes an existing command and uses the singular "No record found". The check-close-throw sequence is written out three times, and the only real difference is the message prefix.

I'll move the row check into a private RequireRows in General. It takes the reader and the full message, closes the reader and throws when there are no rows, and otherwise returns the reader. ExecuteRequiredReader keeps its signature and its singular message and simply calls RequireRows. A new Friend ExecuteFoundReader(What, Sql, Parameters) passes Nothing as the command and builds the plural message, so it matches ExecuteFound exactly. I could have made ExecuteFound public, or had these callers use ExecuteRequiredReader. The first leaves the logic living in an add-on file. The second changes the wording from "records" to "record", which callers that test for "No records found" would no longer match. "No record found" is not a substring of "No records found", so I have to keep the two prefixes separate. Once the shared helper exists, ExecuteFound goes away, and both add-on functions and ReadMappings call General.ExecuteFoundReader. Other ExecuteFound-style copies may exist elsewhere in the project and probably need the same treatment, so that still needs a look.

Tests should check several things. An empty result still closes the reader and throws a DataException whose message is exactly "No records found: <what>." for the add-on and mapping paths, and "No record found: <what>." for ExecuteRequiredReader. A non-empty result returns the reader still open, with its first row unread. The parameters passed through the ParamArray still reach the query, for example the two-parameter WHMCS lookup.